The main window misbehaves in several ways. Minimising crashes when the user has never set the "minimise to system tray" option. Navigating back to a page already in the history leaves the wrong pages on the back stack. In batch imports, a file that is briefly locked is counted twice. Opening the add-document page for a newly detected file can fail because it is triggered off the UI thread. Minimising should treat an unset option as off, history should keep exactly the pages below the re-shown one, batch counts should be accurate, and detected files should open reliably.

MinimizeWindow reads _applicationData.User.MinimizeToSystemTray.Value. The flag is nullable, so a user who never chose a setting gets an exception as soon as they minimise. I'll treat unset as false with a null-coalesce. That keeps the window in the taskbar, and TaskbarIconVisible is still derived as the opposite of ShowInTaskbar, so taskbar and tray are never shown together.

ShowPageRequest has an off-by-direction error. _pageHistory.ToList() puts the newest page at index 0, so the index counts from the top. The loop pops while Count > index, which leaves `index` entries at the bottom of the stack, and that is not the same as removing the entries above the found page. What I want is to pop the entries above it and the page itself, because ShowPage pushes it again. That leaves list.Count - index - 1 entries. I'm also narrowing the guard to index > 0. When index is 0 the page is already the current one, and popping it here would be wrong. I still need to check how ShowPage behaves when it is asked for the page that is already current. A test should build a stack of three or four pages, request one from the middle, and check that exactly the pages below it remain with the requested page on top. It should also cover requesting the current page and requesting one that is not in the history.

In the file-event loop, an IOException on a file that is still locked pushes the event back onto _fileEventQueue and continues. When batch is set, currentCount has already been incremented for that file, and it is counted again when the event is popped on a later pass. I'll decrement currentCount before re-queuing, so a locked file counts once. A test should hold a file locked for one pass in a batch and check the final count.

Finally, ShowPage is called from the file-watching code with a view model built through App.Kernal.Get<AddDocumentViewModel>. That code probably runs off the UI thread, and page navigation touches UI-bound state. I'll wrap both the single-file and batch ShowPage calls in Application.Current.Dispatcher.Invoke. Invoke is synchronous, so IsTopMost = false still runs after the page is shown. The add-document view model now also checks IsBatchProcess itself before moving on through the batch list, so the two ShowPage calls must keep passing isBatchProcess correctly: false for a single file, true for a batch.